The energy refill countdown shows seconds without zero-padding, so 20 minutes reads "20:0" and 605 seconds reads "10:5". That looks broken and is easy to misread as fifty seconds. Both countdown labels should always show two-digit seconds, like "20:00" or "10:05". The energy tests should expect the new format.

In Energy, the update path takes TimeInSeconds() and splits it into whole minutes and the leftover seconds. It then builds timecounter.text and timecountertwo.text by joining minutes.ToString(), a colon and seconds.ToString(). Any value below ten therefore shows as a single digit. A full refill shows "20:0", and the comment above that code even records "10:5" as the expected output. The fix is to format seconds with the "00" pattern in both labels and to correct the comment. Minutes stay unpadded, so 745 s still shows "12:25". I'm keeping the integer split as it is and changing only the formatting, which is the smallest change and leaves the timeremaining bookkeeping alone.

In EnergyTests, the assertions that pin the exact text "20:0" on both counters move to "20:00". The regex alternations for "20:0" and "15:0" become "20:00" and "15:00". Their 19:5[89] and 14:5[89] branches already have two seconds digits and don't need to change. Because the pattern ends in a closing quote, "20:00" can no more match an accidental prefix than "20:0" could. Both counters should be checked so neither label is missed.